Registering the F111 data proxy silently replaces the F110 one, because both registry names resolve to the same proxy name. Each of these handlers needs to live under its own name, so that registering one never removes or hides the other.

In the `Proxys` registry, `F111_PROXY` holds the string "F110_PROXY", a copy-paste slip. When both proxies are registered, the facade treats them as the same name. The second registration evicts the first, and retrieving by `F110_PROXY` hands back the F111 handler. The fix is to give `F111_PROXY` its own value, "F111_PROXY", which matches the pattern of every neighbouring constant. I prefer this to working around the clash at registration time, because the constant itself is what's wrong. Anything that compares against the old string may still need a look.

The test should register a `CountingProxy` under each name. It should then assert that the F110 proxy's `Removed` count stays 0 and that `RetrieveProxy` returns the exact instance registered for each name. Both proxies need removing in the finally block so the facade singleton stays clean for other tests.